The portal test project has several "the container resolves X" tests spread across unrelated test classes. Each one copies the same setup: it points the app domain at the site path, builds the full portal container and sometimes swaps HttpContext.Current. Each then only checks a concrete type or non-null. They add little beyond what the behaviour tests already exercise, and they make those classes harder to read. I want them gone. Where resolving through the real container matters, as for the model-limits API controller, a behaviour test should cover it instead.

Today four test classes each carry their own resolve smoke test. ResourceRepositoryTests, HelpMenuControllerTests, StartResolveTests and OwinStartResolveTests all call PortalContainerBuilderFactory.Create with a mocked IIsInCloudSetting. They register an AmbientRequestContext, build the container, and assert on concrete types such as ResourceRepository, SecureResourceService, SupportedBlobFactory or UserTypeLicensing. The copies have drifted. Only some register a mocked ILoggerControl, and only some set ".appVPath". Two replace HttpContext.Current. The ResourceRepositoryTests copy does this without belonging to the "PortalStatics" collection, so it can race with other tests that touch that static. A type assertion also says nothing about whether the service behaves correctly.

I am dropping all four tests rather than merging them into one shared smoke test. A single big resolve test would still only prove that construction succeeds. The HelpMenuController, ModelLimitsApiController and ResourceManipulationController resolutions are worth keeping in spirit. I will cover that by building a real request scope through IRequestScopeFactory in a behaviour test for the model-limits controller. That test uses the shared container-building helper in AdminPageScriptsTests, not another copy of the path setup, and sits in the "PortalStatics" collection. It should pin the reported processing-time usage, the saved grace-period start values across two calls, and the fact that the controller came out of the real container with only the store, limits and clock replaced.

With the tests gone, many usings become unused and should go: System.IO, System.Web, Autofac, Pelvazo.Web.Core, the settings namespaces and so on. The exception is where the remaining tests still need them, such as System.IO in the owin file. Some registrations, for example the owin-start services and the telemetry client, lose their only direct check. I still need to look at whether other tests resolve them through the container, or whether that loss is acceptable.